The Hydro test helpers spell out System.Collections.Generic.List<string> in full in signatures and locals. That is noisy and does not match the rest of the code. The generic list type should read as plain List<string> through a normal using, with no change in behaviour, so the tests are easier to read.

The Settings helper runs "_nhsSettings" through RhinoApp.RunScript inside Modals.Answer. It passes the dialog to the caller through inDialog and returns the list of shown messages through the out parameter seen. Both that parameter and the local shown are declared with the fully qualified System.Collections.Generic.List<string>. The file already imports System.Collections (non-generic) but not the generic namespace. That is probably why the long name crept in. I'll add a using for System.Collections.Generic and shorten both declarations. The non-generic using stays, since something else in the file may still need it.

Adding the namespace could cause ambiguity if some type name now exists in both imported namespaces, so I'll build and check. The sibling test file's CheckForUpdate gets the same treatment. This is purely cosmetic, so no new test is needed. The existing tests passing unchanged is the check.